The headless UI test classes each carry their own private copies of the same plumbing. That covers building a resident's return with the inspection and declarant filled in, running a command and pumping the dispatcher, finding the dialog a command opened, reading the message window, exporting the return to XML and saving a return to a temporary file. The copies have already started to drift: one export returns the Документ element and another returns НДФЛ3. The income tab tests should use one shared set of these helpers, so every test class behaves the same and new tests are cheaper to write.

The income tab tests define a private Start that builds a DeclarationClass with InspectionNumber "7701" and PersonInfo.Fake(). They also define a generic Dialog that takes the last owned window of a given type, a Run that executes a command and calls Dispatcher.UIThread.RunJobs, and a Message that reads TB_Message from the single ValidateDialogWindow. Their Export runs SvodSum.MakeSvodSum and ExportXML.MakeXML_1 into a fresh temp folder and returns the Документ element. Each test that opens the income dialog does it in two steps: Run on the command, then Dialog to fetch the window and its view model. The deduction and invest/refund test classes repeat most of this with small differences, which is why I want it in one place.

I'm moving these into TestApp, which already holds Start and says in its summary that it is the program's headless app builder. The helpers I need there are Decl for the filled return, Employer for the standard twelve-month "2000" salary source, Export and Owned. I also need a generic Open that runs a command with an optional parameter, pumps the dispatcher and returns the newest owned window of the requested type with its DataContext cast to the model. Folding the command into Open fixes a real weakness of the old pattern. Run and Dialog were separate calls, and nothing stopped a test from fetching a dialog without first opening it. Inside this class, AddIncome, PickIncome, PickDeduction and the inline dialog openings each collapse to a single Open call. Start calls Decl, and Message is built on Owned. The using for LogicClasses goes because SvodSum and ExportXML are now only referenced from TestApp.

There was another option: a shared base class for the test classes. I prefer static helpers on TestApp. The classes are plain xUnit classes with no common lifecycle, and TestApp is already the single entry point they all call. The bare calls to Open, Run, Owned, Decl, Export and WriteDe4 probably rely on a static import of TestApp set up elsewhere in the project. I still need to check that it resolves for every test class.

The edge cases are about keeping semantics. The old Dialog took Last() and Message took Single(). Open must keep "last" so that nested dialogs resolve correctly, for example the income codes window over the flex dialog. Owned must keep "exactly one" so a stray extra message window still fails the test instead of being silently skipped. The shared Export returns Документ. The deduction tests expected НДФЛ3, so their call sites have to add .Element("НДФЛ3"), and their Attr helper moves to TestApp along with it. The temp folder still has to be deleted in a finally block. The save/reload step here wrote indented JSON to Path.GetTempFileName. WriteDe4 should probably do the same thing, serializing with Formatting.Indented the way SaveFileAsync writes a file, and the caller keeps its own try/finally around the file.

Other files move with this one. In TestApp, the SelectNDFLView close switches to Owned, and the new usings come in. The deduction tests get Decl and Employer with IsPrimaryWork set on the result, and their Dialog becomes a thin wrapper over Open<Window, T>. The invest/refund tests get Employer, and their Current takes the main view model.

No behaviour of the program changes, so the existing tests are the check. The appendix 1 export with salary, dividend, deduction and withheld tax, the author's-income edit and reload round trip, the source validation messages such as "Не указан ИНН источника выплаты (источник № 2)" and "Не введена сумма дохода", and the dialog staying visible on an income without a code must all still pass unchanged. That confirms the shared helpers reproduce the old local ones exactly.